The menu handlers open frmDebug, frmAdmin and frmEtudiantUpdate as modal dialogs. Each time a dialog closes, the form object is left alive, holding its window handle and controls. Repeated use of these menus piles up unreleased resources. Each form should be freed as soon as its dialog closes.

Each of these menu click handlers builds a new form, either frmDebug, frmAdmin or frmEtudiantUpdate (with "RN" or "CF"), and calls ShowDialog on it. Then the handler just returns. In WinForms, closing a form that was shown modally only hides it. It does not dispose it, so its handle and child controls stay alive until the finalizer gets to them. That is the leak. The fix is to call Dispose on frmAOuvrir right after ShowDialog returns. The same pattern opens frmAdmin in another file, so it needs the same call there.

A using block would also work, and it would dispose the form even if ShowDialog throws. I'll keep an explicit Dispose after ShowDialog instead, which is the smallest edit and matches across the handlers. I should check that nothing reads a property of the form after it closes. To test it, open and close each dialog many times and confirm the GDI/USER handle count stays flat.